Two problems in the search control. In numbers-only mode, Backspace is rejected, so users cannot delete what they typed. Separately, when a background search finishes after the form is closing or its handle is gone, posting the results throws and can crash the app. Both should simply work without errors.

When the search controller completes and objController.Cancelled is false, the code calls this.BeginInvoke with a WaitCallback to ShowSearchResults. If the control has already been disposed or its handle was never created, BeginInvoke throws, and because this runs off the UI thread the exception is probably unhandled. There is nowhere useful to send results for a form that is gone, so I wrap the call in a bare try/catch and drop the failure. A check like IsHandleCreated or IsDisposed first would still race with disposal, so catching is more reliable here.

In the key handler, when mblnAcceptOnlyNumbers is set, any character failing char.IsNumber returns early. The backspace character '\b' fails that test, so editing breaks. I let '\b' through explicitly. Tests should cover that backspace edits in numeric mode, that letters are still rejected, and that closing the form mid-search raises nothing.